Queued background file writes can overlap: every new request starts work right away, so two requests for the same file can run at once and finish out of order. Requests should run strictly one at a time, in order. Separately, the async binary loader should report back exactly once.

Right now the enqueue method adds the item and always calls Process. Process dequeues an item, awaits the file work inside the try, and then calls item.onComplete. Because Process is async void, each call runs up to its first await and returns. A second enqueue during that wait starts another Process at once. So two writes can be in flight together, and their completions can arrive in any order. I want one chain. The enqueue starts Process only when the new item is the only one in the queue. Process peeks instead of dequeuing, so the running item stays in the queue and later enqueues see a count above one. After onComplete runs, it dequeues that item and calls itself again to pick up the next one. This probably relies on the callers and continuations all running on the Unity main thread, so the Count check cannot race.

LoadBinaryAsync has a related flaw. It calls onComplete inside the try. If the callback throws, the catch turns that into a load error and calls onComplete a second time with null. I'll keep the bytes in a variable and make one call after the try, passing null bytes when an exception was caught. Tests should cover three things: two back-to-back enqueues complete in order, the second starts only after the first finishes, and the loader invokes its callback exactly once.